Vesicles do not dock properly with the target membrane. On approach, a vesicle never ends up turned so that its v-SNAREs face the t-SNAREs. The point it aims for beside a curved membrane is off the membrane's normal. If it decouples before both split stages have run, its vertices and the target's snap back to zero positions. Magnet indices that wrap past the start of the ring also come out wrong. Docking should orient the vesicle toward the t-SNAREs, aim along the true normal, and restore real geometry on an early decouple. All of this matters for fusion to look right.

Collider updates during rotation are tied to the wrong condition. The code compares eulerAngles.z against 360 minus the angle between -memDirection and vescDirection. It sets updateCollider whenever the difference is greater than 2, which means while the vesicle is still off its heading. I want the flag set once the rotation is within 2 degrees of the target, so the check becomes less than or equal to 2. The test should pin down the visible result: after the approach, vSNARE_A is closer to tSNARE_A than the vesicle's centre is.

The target position beside a polynomial membrane uses -Mathf.Atan(instantaneousSlope + 90). Adding 90 to the slope has no geometric meaning. It also mixes degrees into a radian calculation, since Atan returns radians and Sin and Cos take radians. The normal is a quarter turn from the tangent's angle, so I compute Atan(instantaneousSlope) - PI/2 and keep everything in radians. The sign choice turns toward negative x, as the offset along Sin and Cos expects. Rotating the slope vector directly would also work. This form, though, keeps the existing Sin/Cos offset line untouched.

The larger bug is the saved vertex positions. tempVertPos1 through tempVertPos4 are only allocated when coupling starts. tempVertPos3 is filled during the outer split, and tempVertPos1 and tempVertPos4 during the inner split. A Decouple before those stages therefore restores zeros, and the comments admit it. I will snapshot all four arrays from mesh.vertices and targetMesh.vertices at couple start, right after allocation. The per-stage saves stay, and their comments change to say they save again. One edge case needs a look before I rely on this. tempVertPos3 and tempVertPos4 are sized by insideTargets.Length, but I fill them by targetInsideTargets.Length and targetOutsideTargets.Length. tempVertPos2 is filled by outsideTargets.Length. I need to confirm those lengths match the allocations, or the loops could run out of bounds.

Finally, the magnet index helper's wraparound branch returns magnetPositions.Length - indexA - i. That mirrors indexA instead of wrapping. When indexA - i goes negative, the wrapped index is Length + indexA - i. The comparison against indexB should use the same expression. I will change both the condition and the return. The final else branch is left alone.